In the week view, pressing Delete while one occurrence of a recurring appointment is selected does not delete it the way users expect. When the user chooses to remove only that occurrence, that day's instance should disappear and the rest of the series should stay intact. Deleting from the keyboard should behave the same as the user's choice in the recurring-delete prompt.

The week view control is the WeekViewGrid exposed by FormWeekView, and the main form keeps that view in m_formWeekView. The Delete key reaches it through the control's OnKeyDown. What that path does today with a selected occurrence of a recurring series still needs a look. Probably it either ignores the selection or acts on the series root, when it should go through the calendar's recurring-delete flow. That flow raises BeforeRecurringAppointmentDeleted and respects the RecurrenceEditType the handler sets. I want the key handling to delegate to that mechanism rather than write its own occurrence or series logic. Then the prompt, or a programmatic handler, decides the scope. The keyboard and any other delete path stay consistent.

The edge case that matters is the one-occurrence choice. The root must survive in info.Appointments, and tomorrow's range must hold no appointment that is not IsRemoved. The test builds a daily series on a calendar created with CreateNewCalendar. It picks tomorrow's occurrence through GetAppointmentsInRange, forces RecurrenceEditType.Occurrence in the event handler, and selects that occurrence. It then calls OnKeyDown by reflection with Keys.Delete. It asserts that the occurrence is gone and the root remains. Setting RecurrenceEditType in the event handler keeps the dialog out of the test.